The BasicLossFactorProxy constructors call a native helper on Module1 named `mua`. The name says nothing about what the helper does, so it is hard to see that each constructor builds a new, owned native LossFactor. The helper should get a descriptive name, in line with the other lighting proxies.

Today all three BasicLossFactorProxy constructors get their native object from Module1.mua: the copy constructor, the one taking lossFactorIn, and the empty one. Each casts the result to LossFactor* and passes owned = true to the base. Nothing about `mua` tells a reader that it constructs a basic loss factor, or that its three overloads line up with the three constructors. Sibling proxies are being renamed the same way, for example ConstructPointLightShape, ConstructCircleLightShape and ConstructCustomInitialColor, so I'll call it ConstructBasicLossFactor to match.

This is a rename only. The overloads, the arguments, the casts and the owned flag all stay exactly as they are. That means the declaration on Module1 has to change together with every call site, and any other file that calls `mua` probably still needs a check. A test only needs to confirm that the project still compiles and that each constructor still produces an owned, non-null LossFactor.